The VisuPress code still reaches its settings and localized page strings through the `TorbeVan` namespace. That name does not match the application, which sits under `VisuPress`. All settings reads and resource lookups should resolve through the application's own `Properties` namespace, with the same values and behaviour as before.

In this seat mat code, three places reach outside the application's own namespace. The start-view getter returns `TorbeVan.Settings.Default.UseMeasurementStartView`. The default device set config gets its label from `TorbeVan.SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text`. `TryRestoreConnectionSession` checks `TorbeVan.Settings.Default.ConnectionSessionEnabled`. The settings and resource classes are probably moving under `VisuPress.Properties`, so every `TorbeVan.` qualifier has to become `Properties.`.

Inside `namespace VisuPress.SeatMat`, `Properties` should resolve to `VisuPress.Properties` through the enclosing namespace. I still need to check that it does not bind to a closer `Properties` instead. `MeasuringComponents.Properties` is always written fully qualified, so it is probably not a risk.

Other files need the same rename, including `using TorbeVan;` directives. A namespace alias would avoid touching every call site, but a plain rename is cleaner. The logic stays the same: the early `return true`, the fallback default label, and the `ConnectionSessionEnabled == false` exit. A test should confirm that the project builds, that the start-view and session flags read their saved values, and that the default label text is unchanged.